The parameter names in PageParser carry no meaning. The constructor and the static helpers (IndexOfText, ExtractBetween, IsEqual, TrimText, ParseInt, CeilingDivide) take arguments called c, i and s. Anyone calling or maintaining them has to read each body to tell which argument is the haystack, which is the start marker and which is the divisor. I want each parameter to have a name that says what it holds. Behaviour must stay exactly the same and no call site should need to change.

Today PageParser's constructor takes a single string named c and stores it in Html. It then checks that text for an error marker and sets Status. The static helpers all use the same single-letter scheme. IndexOfText(c, i) returns the position of i inside c. ExtractBetween(c, i, s) passes the text plus a start and end marker to TextExtractor.ExtractBetween. CeilingDivide(c, i) forwards a total and a size to Assist.DivideRoundUp. IsEqual, TrimText and ParseInt likewise hide their role behind c and i. The problem is only readability. The casts from object to string and the delegation are fine.

I'll rename the parameters after their role: html for the constructor, text/value for IndexOfText, text/start/end for ExtractBetween, left/right for IsEqual, text for TrimText and ParseInt, and total/size for CeilingDivide. I considered tightening the object parameters to string, since every body casts immediately. I'm leaving them alone, because that changes signatures and could affect callers. This task is a pure rename. The NoInlining attributes and method bodies stay as they are apart from the identifiers.

The one risk is callers that use named arguments such as c: or i:. Those would stop compiling, so I still need to search the project for them. Positional calls are unaffected, and reflection on parameter names seems unlikely but is worth a quick check. No new test is strictly needed. Existing tests covering IndexOfText, ExtractBetween and CeilingDivide results should pass unchanged, which confirms that argument order has not been swapped during the rename.